The game now opens on a press-Start screen that signs a gamer in, picks a storage device and loads their profile before the main menu appears. From this menu screen, pressing Back or B still sends the player to that very first screen, so backing out restarts the sign-in and profile flow. Back and B should instead return the player to the main menu, the same way other screens that back out now behave.

Right now HandleInput sets changeStateTo to (int)levelIDs.JustStarted whenever Back or B is newly pressed (pressed now, not pressed in previousState). JustStarted used to mean the title screen. With the press-Start screen now first, that value probably leads back through sign-in instead of to the menu. I'll point both branches at (int)Game1.ChangeGameStateTo.MainMenu, the same value the other screen's A and B handlers use. A local constant would drift from Game1's own list, so I'll use that enum. The edge-triggered checks stay as they are, so holding the button still fires only once. Another screen needs the same swap for A and B, and any other screen still using JustStarted to mean "back" needs a look.

In Draw, calibratedHighlight casts highlightAlpha to byte. The shared pulse logic (the new PressStart screen adds or subtracts 3 and clamps at 255 and 1) suggests highlightAlpha is probably an int field on GameState. In that case the int overload of the Color constructor can take it directly, and I'll confirm the field's type before removing the cast. A test should check that Back and B each set changeStateTo to the MainMenu value only on a fresh press, and that the highlight still draws correctly at alpha values up to 255.